The back-to-menu save test only checks that a carried object's position survives a round trip through the menu. It never checks that the object's level of origin survives too. If a save made on leaving for the menu loses or rewrites where a carried thing comes from, nothing catches it. Continue could then rebuild the object but forget its home level. The test should also pin that down.

Today the test saves a Torch whose origin is "02_08_TOUR" and resumes in "00_01_depart". It moves the Torch, goes back to the menu and continues. Then it asserts only the restored localPosition. The origin given in the initial Save call is never checked again after the menu save. I also can't tell whether the Torch prefab carries any origin of its own. The stuff prefab registrations in the Scenes helpers now set originLevel on the GoetiaComponent: Lantern and Candlestick get "01_09_remise", and other stuff items get their own levels. So I switch the test to a Lantern with origin "01_09_remise".

After the menu has loaded, and before Continue, I read the save file with Saved(SaveFile, "Lantern"). I assert that its "originLevel" is still "01_09_remise". That shows the record written on leaving keeps the origin, even though the object is loaded in a different level. I use the Lantern because its prefab and the saved record agree on the origin. Then the check says the value comes back intact through a save written from the rebuilt object. The position assertion stays as it is, now against "Stuff/Lantern".